The check for "no achievement popup is showing or waiting to be shown" exists twice: inline in GameRun's OpenOptions, and as a private helper in another test job. The copies can drift apart. I want one shared check that every job uses, so tests stay consistent.

Right now OpenOptions fetches the PopupController and, inside its wait condition, checks that the private "_CurrentPopup" field is null and that AchievementsToAnimate is empty. Another job has a private WaitForNoPopup(GameRun) that does the same test against Game.PopupController, with a 60000 ms wait. The condition is identical, but each copy has its own wording and timeout. If the popup controller ever gains another pending state, one copy will get fixed and the other won't.

I'll move the condition into a public static predicate on GameRun. OpenOptions will use it in its existing wait, which keeps its 30000 ms limit. The other job will pass it straight to run.WaitFor with its own 60000 ms limit. I'm sharing a bare predicate rather than a wait helper because the two callers wait for different lengths of time and one combines the check with other conditions. The predicate reads the controller fresh on every call, which is fine to poll. The existing taps over the sets and the box-hold path should behave exactly as before.